When the invoice partner changes to one that has no country, the invoice and postal addresses keep the previous partner's country, and the contact link is wrongly cleared. A partner with no client numbers also leaves the previous partner's numbers on the invoice. Both should reset.

In the address copy code, when the partner row has no country, the else branch calls SetContactIdNull on invoiceAddressRow and on invoicePostalAddressRow. That is the wrong column. CountryId keeps the old partner's value, and ContactId is dropped for no reason. The fix is to call SetCountryIdNull in both places, matching the country check each branch belongs to. The postal block is a near copy of the real address block, which probably explains why the same slip appears twice.

The client-number block only runs when dsPartner.PartnerClientNo has rows. Its own comment says every live client-number row should get the partner's value or an empty string, so a partner with no numbers must still clear them. I'll guard on the table being non-null instead, so the loop runs even when the table is empty. I still need to check that the per-row lookup inside the loop handles a null pcRow and writes an empty string. A test should switch from a partner with a country and client numbers to one with neither. It should then check that CountryId is null, ContactId is untouched, and every client number is empty.